The error-text lookup in LANDARA matches status codes against bare numbers: 1, 27, 2, 3, 4, 5, 100, 101, 102, 1000, 103, 104 and 52. The code that raises these errors uses the same bare numbers, so nothing ties a raised code to the message it should produce. Nobody can tell what "102" or "1000" means without reading the switch, and changing a value in one place silently breaks the mapping. Each code should have one named definition that both the raising code and this lookup use, while the message texts stay the same.

The setter for the error value switches on raw integers and assigns a text to FTextError for each one. The same numbers are written by hand elsewhere. The base class returns 1000 when TestLink fails and raises 102 when the signature reports no memory. Link testing sets ftStatus to 100, page verification reports 103, and byte verification reports 101. The only things linking a raise site to its message are matching literals and comments. One comment even writes a code in hex (0x65) while another writes it in decimal.

I will replace each case label with a named constant on CONSTS and use the same names at the raise sites. This makes the mapping checkable by the compiler. The other option, an enum, would mean changing the uint status fields and the CodeError property, and it would clash with the FTDI status values that come back from the native calls. Constants keep the types as they are, and case labels accept them because they are compile-time values. One detail to keep: code 1000 becomes ERROR_TEST_LINK, but its text is still "ERROR_DEVICE_NO_LINK". Code 104 still has its Russian message. I am not changing any text.

The constants must keep their exact current values. Some of them, such as FTC_INVALID_HANDLE and FTC_DEVICE_NOT_FOUND, are probably status values returned by the FTDI library, so renumbering them would break the match. Two constants with the same value would also make the switch fail to compile, which is a useful check. In the same pass I am tidying the (IntPtr)0 comparisons to IntPtr.Zero and replacing the 0x5 command value with a named one. A test should feed each numeric code into the setter and check that FTextError is the same as before, including the default case for an unknown value.